When the price list table fails to save a downloaded list (for example, the database is locked), the task from the price list add operation never finishes. The download then waits forever and no error is shown. A failed save should instead end that task with the table's original error, so the download can report what went wrong.

The callers of PriceListOperations.AddToDatabaseAsync wait on the task it returns. The add goes through the table's AddAsync, reached through the IXm8State. My guess is that the method sets up its own completion and only completes it on the table's success or duplicate path. If so, an exception thrown by AddAsync itself skips that completion, and the task is left pending. I need to check exactly where the exception escapes in the current body. The fix is to catch a failure from the table call and fault the returned task with that same exception. Letting the exception come straight out of AddToDatabaseAsync would break callers that only watch the task, so I'm not doing that. I also won't wrap the exception in a new one, so the download still reports the table's own message.

For the test, the fake state gets a flag that makes AddAsync throw an InvalidOperationException before it touches the rows. The test calls AddToDatabaseAsync outside any assertion, so a synchronous throw there fails it. It then waits on the task with a 5000 ms timeout and expects an AggregateException whose inner exception is the InvalidOperationException. If the task still hung, Wait would return false instead of throwing, and the assertion would catch that. The existing duplicate-name tests stay as they are.